The parameterised SQL helpers cover only single, self-contained statements, and each one opens its own connection. Callers cannot run several statements inside one transaction they already hold on an open connection. They also have no way to run a long scalar-returning batch without the usual command timeout cutting it off partway. Both are needed so multi-step updates can commit or roll back as a unit and so long maintenance batches finish.

Today mdSQLScalarParamByConn builds a command with NewCommand, opens a fresh SqlConnection for the connection string it is given, and returns ExecuteScalar. The command timeout is never set, so it keeps the SqlCommand default. The helpers above it catch their errors in a Try block, probably to log them. Nothing accepts a caller's connection and transaction. So a caller doing several related writes either gets one connection per statement with no atomicity, or has to fall back to raw ADO.NET.

For the transactional case I'll add a function that takes cn and tr, builds the command with the same NewCommand, sets cmd.Transaction, and returns ExecuteNonQuery. It deliberately does not catch errors, because the caller needs the exception to decide whether to roll back. Swallowing it here would leave the transaction half applied. It also must not open or close cn, since the caller owns it. For timeouts, instead of copying the scalar body, I'll pull it into a private Scalar that takes a timeout. The existing entry point passes 30, which I believe matches the SqlCommand default, so it probably behaves as before. The new no-timeout variant passes 0, which means wait indefinitely, and uses mdGetSQLConnectString(False) like mdSQLScalarParam. Tests should pin that a failure inside the transactional call propagates and a rollback undoes the earlier statements. They should also check that CommandTimeout comes out as 30 and 0 for the two scalar paths. Callers that want these behaviours still need a look to switch over.